The account combo box in the combined-order entry screen can throw a NullReferenceException while bindings are still settling. This happens when the code value is null, or when the combo's leg or view model has not been attached yet. In that state the converter should simply leave the account list alone and fill it once everything is available.

This multi-value converter takes three values: the code, the OrderInsertUserCombViewModel and the HsComboBox. It calls values[0].ToString() directly, so a null code throws. It reads the leg from cmb.DataContext as CombEntrustLeg. It already null-guards leg for the account, but the overseas and domestic branches then compare against dataContext.OverseaAccounts or dataContext.InterAccounts without checking dataContext. The existing comment says that leg may be null while the branches that run when the list changes dereference it. During initial layout, or when a leg is being swapped, any of these can be null, so the crash is probably a binding-timing problem and not bad data.

My fix has two parts. I coerce a null code to an empty string, so ExchangeConvert.IsOverseasExchange gets a string and the code takes the domestic branch. I also add null checks on dataContext and leg to the same condition that guards the ItemsSource swap. I skip the swap rather than returning early, so the rest of the converter still runs unchanged. Because the list is only swapped when both are present, a later re-evaluation of the binding fills it in. The comment needs updating to describe this. Tests should cover a null code, a null view model, and a combo whose DataContext is not a leg, and confirm that no exception is thrown and ItemsSource is left unchanged in each case.